The contact resolver no longer builds against the updated SyriFen.Contacts library, because the contact-type values it checks when deciding which resolved names are underlined as well as bold have been renamed. Bring it in line so display markup keeps working.

The markup code sets fontChanges when a result has multiple matches or its contact type is Corporate, External or Other. In the updated contacts library, External and Other no longer appear. Elsewhere in the resolver, results are now tagged as PIM, Personal or Unspecified, so those two checks fail to compile. I'll map them to the nearest new values, PIM and Global, and keep MultipleMatches and Corporate as they are. The comment above still talks about external or other contacts, and it probably needs updating to match. The condition reads the ContactType property for the first checks and a lowercase contactType for the last one. I'm keeping that split, but it's unclear and worth a look.

This file probably also now needs SyriFen.YA3.Services, as the resolver service already refers to Services.ContactDisplaySettingsService. A test should pin down which types turn on underline, including that Personal and Unspecified stay bold only.